The routine that reads a character string from the drive reads its status flag and its read-object results from the transport's results array by bare positions 0 and 1. Readers cannot tell what each slot means. The slots should be referred to by meaning, with behaviour unchanged.

Right now the code checks that `results` is not null and casts `results[0]` to bool as the success flag. If `results.Length > 1`, it casts `results[1]` to a `ReadObjectResult[]` and uses only the first entry. The bare 0 and 1 carry the whole contract with the drive transport call, but nothing at the point of use says which slot is the status and which is the payload. I want a named status slot and a named result slot, declared once in this class, and used in both places.

I considered wrapping the array in a small typed result or changing the transport call's return shape. That would probably reach callers outside this file, so I'll keep to a local rename. The constants must be 0 and 1, or behaviour shifts. The `Length > 1` guard stays a literal for now, and I need to confirm it still matches the result slot. Tests should pin down four cases: a null array yields false, a false status yields false, a success flag with no second element yields false, and a success with results reads the first object.